Several percent-change calculations in the snap quote form carry explicit casts to double on values that appear to be floating-point already. These casts add noise and probably trigger redundant-cast warnings, as the same cleanup does in other forms. I want the casts gone and the code easier to read, with every displayed value unchanged: price percent change, the %Change label, and the open-interest percent change must show exactly what they show today.

The price percent change is computed twice, once for PerChangelbl and once for percChangeValueLabel. Each time the code casts snap.Price to double before subtracting snap.PrevClose, dividing by PrevClose, multiplying by 100, rounding to snap.Precision and formatting with snap.DivFormat. The open-interest label does the same with a cast on the difference between snap.CurrentOpenInterest and this.LastOpenInterest before dividing by LastOpenInterest and rounding to 4 places. The guard Math.Abs(snap.PrevClose - 0) > 0.0001 already treats PrevClose as floating-point. If Price, CurrentOpenInterest and LastOpenInterest are doubles too, the casts do nothing and can go, like the other redundant casts being removed across the project.

The risk is integer division. If any of these members is an int or long, dropping the cast turns the ratio into integer division and the label quietly truncates toward zero. For example, a small open-interest change would show 0. So before I touch each expression I need to confirm the declared type of every operand on the snapshot and on this form. Where one is integral, the cast stays. The existing guards, PrevClose not near zero and both open-interest values positive and different, remain as they are, so divide-by-zero handling does not change. A test should pin the example in the comment, Price 10500 and PrevClose 10000 giving 5.00 percent, add a case with a fractional result, and include an open-interest change whose ratio is below one percent, so that truncation would fail the test.